The native array and parameter helpers in Module1 take pointers to types with meaningless two-letter names. GrowChartOptionsArray takes an iv*, ResizeTaskSpecArray an hh*, DestroyIntListParam a commands.hv*, and so on. Reading a signature or a cast tells you nothing about what the pointer refers to, and it is easy to cast a block to the wrong kind of array without noticing. Each of these pointer types should carry a name that says what it holds, so that signatures, casts and tests can be read and checked at a glance. Behaviour must not change.

The helpers here already have descriptive names: GrowStringArray, RemoveAllInts, ResizeBoolArray, LoadUInt16Param. Their pointer types do not. The types are empty marker structs such as iv, hh, hz, hw, ht, ib, jr, jp and jv, plus v for a string. The commands namespace has more of them, such as hy, hv, hs, hp, ho, jm, jt and ju. All real access goes through raw offsets like *(int*)((nint)array + 8), so the struct types carry no layout. They only show intent, and at the moment they show none. For example, DestroyIntListParam casts param + 8 to hw* and passes it to RemoveAllInts, and nothing on that line says that hw is the int array.

I plan to rename each marker struct in place so that its name matches the helper family that uses it. iv becomes the chart options array, hh the task spec array, hz the string array, and v a narrow string, which pairs with a wide string for bk. hw, ht, jr and jp become the int, UInt64, uint and bool arrays. ib becomes the change log array and jv the result pair array. The param markers in the commands namespace get names after their loaders and destructors. I also considered adding global using aliases, since the declarations file already uses one for CClientUnreachableEvent. That would leave two names for each type and keep the old ones reachable, which only moves the confusion elsewhere. Giving the structs real fields would be a larger change, because every offset access would need rewriting, and it would risk changing behaviour. A plain rename of empty structs cannot change layout or code generation.

I only rename a type where the helpers that use it make its meaning clear. DestroyChartOptionsArray still takes an it* and DestroyTaskSpecArray an ig*, and each casts to the array type it clears. The relation between it or ig and those arrays is unclear, so I leave those names, and hj, alone for now rather than guess. Casts inside bodies must follow the signatures. These include the realloc result in GrowStringArray, the string at param + 112 in ConstructStringListParam, and the embedded lists at +8 in the Destroy*ListParam helpers.

The declarations file holds the struct definitions, so it changes together with this file. So does every other file that uses these types: the ConstructBoolParam and ConstructIntParam helpers, the container StringList and NodeList helpers, and the virus ref and action array destructors. The compiler will catch any use I miss, because the old names will no longer exist. I still need to check that the new names do not collide with existing types. Some names, like StringParam or IntArray, could plausibly already exist in the global namespace, the container namespace or guardxlib.commands.

Tests cast raw blocks to these types, for example (hg*)param for LoadChartTypeParam or (hp*)param for LoadInt64Param. Those casts need the new names. The values checked in the tests stay the same, because nothing about reading or writing the offsets changes.

A test should pin down that behaviour is unchanged. The loaders should still fill the target from the store and fall back to the defaults the constructors set, such as 77 for the int parameters. The grow, resize and remove-all helpers should still leave the array empty, with count and capacity reset, after a clear. If the existing tests pass after only their casts are updated, that is good evidence that the rename touched names alone.